Turning a page-relative stamp element makes it the wrong size. An element that would fit on the page once turned is still blown up until one side of its turned footprint meets the page edge, so it no longer keeps the share of the page it was given. Turned page-relative elements should keep their set size when they fit. When their turned footprint would run off the page, they should shrink just enough to fit.

In the sizing code, `xRatio` and `yRatio` compare the turned bounding box with the page. Today it takes `Math.Min` of the two, and for every `SizeType.PageRelative` element it sets `boxSize` to `rotatedBox` divided by that ratio. So the box always grows or shrinks until one turned side equals the page side, however small it started. A 50×10 percent box turned 180° has a footprint equal to itself, ratio 0.1, so it gets stretched to ten times its size. Dividing the rotated bounds also puts the footprint's dimensions into the unrotated box, which is wrong for any angle that is not a multiple of 180°. I plan to take `Math.Max` instead, since the larger ratio measures the worst overflow. I will downscale only when that ratio is above 1, scale the unrotated `boxSize`, and recompute `rotatedBox` with `CalcRotatedBoundingBox` so the edges stay consistent.

The existing test only checks the centre of a 30° element, which passes either way, so I'll rework it. First, a 180°, 50×10 centred element on the page from `OpenPage` must keep 297.5×84.2 and stay centred at (297.5, 421). Second, a 100×100 element at 30° overflows the page most horizontally. Its edges, probably the turned footprint, should come out 595 wide, with top and bottom inside 0–842 and the centre still at y 421.